When the API returns an order's discounts as a single GUID instead of a list, the join-leader plugin fails to read it. A single discount, sent either as bare text or as a quoted string, should be read as one entry, and lists should keep working.

The code currently decides between a single value and a list by text length. If `OrderDiscounts.ToString()` is shorter than 25 characters, it is treated as one value and passed to `JsonConvert.DeserializeObject<Guid>`. Otherwise it goes to the list branch. A GUID is 36 characters, or 38 with quotes, so a lone discount never reaches the single branch. It lands in the list branch, which probably fails on it. The single branch could not handle a bare GUID anyway, because an unquoted GUID is not valid JSON.

I'll use the shape of the text instead of its length. If the text, after trimming leading whitespace, does not start with `[`, I strip any surrounding quotes and call `Guid.Parse`. Anything that starts with `[` goes to the existing list path. A one-element array still counts as a list. Malformed text will make `Guid.Parse` throw, so I should still check how the caller handles that.

Tests should cover a bare GUID, a quoted GUID, a one-element array and a longer array.